The static `Unit` class has several casts that do nothing. It casts the result of `BattleHelper.GetEffectInfo` to `EffectInfo` in the lifesteal, revenge, sudden-death shield, buff-clearing and spores code paths. It also casts `time8` to `int` when it sets `unit.stateEndTick`. These casts clutter the battle logic and probably trigger redundant-cast warnings. They also suggest the values have some other type, which misleads readers. Please clean them up so the code says what it means. Battle behaviour must stay exactly the same.

Everywhere `Unit` looks up an effect through `BattleHelper.GetEffectInfo(...)`, it wraps the result in an explicit `(EffectInfo)` cast before assigning it to an `EffectInfo` local. This happens in the lifesteal sum, the revenge sum, the loop that keeps `SuddenDeath` effects, the loop that drops `Buff` effects, and the spores check. Likewise, the state-end computation adds `(int)time8` to `model.roundTick`. I believe the lookup already returns `EffectInfo` and `time8` is already an `int`, which would make every one of these casts an identity conversion. That still needs a quick look at the declarations before I rely on it.

That check is the one real risk. If `time8` is declared as a `double`, `float` or `long`, dropping the cast would either fail to compile or change rounding. It would also change the value written into `stateEndTick`, which drives state timing. I will confirm its declared type in the state-switch branch. Similarly, if `GetEffectInfo` returns a base type or `object`, removing the cast would not compile. So the compiler is a good guard here: if the build succeeds, the types already matched.

I prefer removing the casts to other options. Switching to `var` or adding `as EffectInfo` with null checks would change semantics or readability for no gain. A plain identity cast has no runtime effect, so removing it cannot change which effects match `EffectType.Lifesteal`, `EffectType.Revenge`, `EffectType.SuddenDeath`, `EffectType.Buff` or the name "Spores". The `eff.damage` sums, the `break` after the first sudden-death or spores match, and the `leftEffects` lists all stay as they are. Nothing else in the file needs touching, and no callers depend on the casts.

Tests should pin down behaviour rather than syntax. A unit carrying lifesteal and revenge effects should still return the same summed values. Clearing buffs should still keep non-buff effects. A unit with sudden death should keep only that effect. For the timing path, `stateEndTick` after a state transition should still equal `roundTick` plus the computed duration. A clean build without the redundant-cast warnings is the other signal I expect.